The current parameter-file format version, 6, is written as a bare literal in several places: the settings transfer and the configuration store. When the format is bumped, some of those checks will be missed. They should all follow the single format version defined on ParametryImportu. Small readability cleanups in the same area are welcome too.

In PrzeniesienieUstawien, the message about transferred import parameters compares `format < 6` to decide whether to say the file came from an older version and was filled in with defaults. MagazynKonfiguracji hardcodes 6 in the same way: when checking a file, when checking database content, and when stamping `WersjaFormatu` after an upgrade. ParametryImportu already has `AktualnaWersjaFormatu = 6`, so the values are equal today. The risk is that they drift apart on the next bump. I'll point all of these at the constant.

One exception: `if (staraWersja < 6) PrzepiszTolerancjeOgolnaNaDzialy()` in UzupelnijFormat has to stay at 6. That step belongs specifically to the version 6 migration, not to "whatever version is current." I'm also inlining the single-use `opis` variable. Nothing changes in behaviour while the constant is 6. A test should check that a file with a version below `AktualnaWersjaFormatu` produces the older-file message and that a current file does not.